In a recovered battle played on this device against the AI, the turn handover is changing: ending a turn will no longer start the other side's turn by itself. The recovery battle still needs turns to pass back and forth, and the AI must resume the opponent's side from the battle state it had buffered rather than starting fresh.

Until now the base TurnEnd started the other side's turn itself, calling ControlTurnStartOpponent or ControlTurnStartPlayer when the battle had not ended. That is wrong for network battles, where the server starts turns, so the base class is dropping the chaining and leaving it to each side's OnTurnEndFinish. The mulligan phase starts the first turn for non-network battles, and ControlTurnStartOpponent now runs the AI after the turn start is shown. The recovery manager does not subscribe to OnTurnEndFinish, so after this change its turns would stop after one side ends. I hook both sides in SetupEvent after calling base: the player's end starts the opponent's turn and the enemy's end starts the player's. That is better than overriding TurnEnd to re-add the chaining, because the event fires only once the turn end has actually finished.

The AI needs its own setup too. I build an EnemyAI, load its buffered battle state, run InitOnGame against the two sides and set EnableEnemyAI on BattleEnemy. Otherwise the guard in ControlTurnStartOpponent would skip it. When a turn end decides the battle, TurnStart returns the judge result and the AI guard checks IsBattleEnd, so no extra check is needed here. I still need to confirm that SetupEvent runs only once, or each handler would fire twice. A test should pin down three things: after the player's turn ends, the opponent's turn starts and the AI acts exactly once using the buffered state; the enemy's end gives the turn back to the player; and a battle that ends at turn end starts no new turn.